The comparer that sorts our list view rows calls the two items it receives "helpers." The name says nothing about what they are. Anyone reading the compare method has to look back at the casts to learn that these are the ListViewItem rows being ordered. I'd like the local names in that method to say plainly that they are the two items being compared, so the date, decimal and text branches read clearly. Sorting must behave exactly as it does today: same ordering, same handling of missing columns, same image-index option.

The compare method takes two objects and casts each to ListViewItem with `as`, storing them in locals named tHelperA and tHelperB. Everything after that goes through those two locals. There is the null-handling chain that sets iRet to -1, 1 or 0, and the reference-equality check. There is the guard that returns 0 when Column.ColumnIndex is not below both SubItems counts. There is the DateTime.TryParse pair, which falls back to DateTime.MinValue, and the Decimal.TryParse pair, which falls back to Decimal.MinValue. Last is the String.Compare branch, which optionally puts ImageIndex in front of the text when Column.IncludeImageIndex is true. "Helper" suggests some wrapper or utility object. In fact these are the rows themselves, and that mismatch is the only problem I'm addressing.

I'm renaming them to tItemA and tItemB. That keeps the existing t-prefix convention and the A/B pairing that the other locals in the method already use, such as tDateTimeA and tDecimalB, so the method stays consistent with itself. I considered names like tRowA or tListViewItemA. "Item" matches the ListViewItem type and the SubItems property the code reads, without making the already long String.Compare lines even longer. I'm also leaving the parameters tObjectA and tObjectB alone. They really are untyped objects at that point, so their names are accurate.

This is a mechanical rename of two method locals, so nothing outside this method can refer to them. No other file needs to change. What I do have to watch is completeness. Every use must be updated: the casts, the null checks, the equality check, the column-count guard, both parse branches, and both String.Compare calls, including the ImageIndex concatenation. A missed occurrence would simply fail to compile, which makes mistakes easy to catch. Still, I want to avoid leaving a stray old name in a branch I didn't look at closely.

I'm deliberately not touching any logic while doing this. I won't reorder the null checks, restructure the early returns, or change the MinValue fallbacks. Mixing behavioral edits into a rename would make the change harder to review and could shift sort order in subtle ways. If the control flow around the null cases deserves attention, it should be its own change with its own reasoning.

For verification, the point is that sorting results are identical before and after. A test should sort a list containing date-like text, numeric text and plain text under a column with TextCompareOnly off, then under one with it on. It should check that a column index beyond an item's SubItems count compares as 0. It should also confirm that IncludeImageIndex still puts rows with different image indices ahead of or behind each other by the concatenated string. If such tests already exist, passing them unchanged is enough.